When a KVDT accounting case has no Schein record, building the Schein data throws a null reference error, because `schein.FK4126` and other Schein fields are read anyway. The export for that case fails. It should instead produce Schein data holding the fields that do not depend on the Schein, such as the delivery date, and leave out the Schein-specific fields.

Several methods that build `scheinData` read fields off `schein` without a check. These are `FK4126` for the collegial treatment package and `FK4243` for the fee schedule position. In two methods, the delivery-date field `GeburtstagKind` is written after `FK4126`, and it comes from `container.Patient`, not from the Schein. A null `schein` therefore throws before or during the Schein-dependent section and aborts the whole build. My fix is to guard each Schein read. In the method where everything after a point depends on the Schein, I return `scheinData` early once `schein` is null. Where `GeburtstagKind` follows the `FK4126` write, I make only that call conditional. I then let the delivery date be written and return right after it, so patient-derived data is not lost. In the third method I only guard the `FK4126` call, because the code after it should probably still run. I still need to check that it does not touch `schein` further down.

I prefer these local guards over rejecting the whole case at the top. Rejecting it would also drop the fields that are valid without a Schein. The `FK4243` comment says the GOP is "always written", but that rule can only hold when a Schein exists. Tests should cover three things. A null Schein should not throw. It should still emit the earlier fields and `GeburtstagKind` when `DayOfDelivery` is set. A non-null Schein should give the same output as today.